The socket receive loops in the shared networking code copy each chunk into a local called `buffer2`, and similar places use `bytes2` and `headerBytes2`. These numbered names say nothing about what the array holds, which makes the receive paths harder to read. The variables should have descriptive names, and behaviour must stay exactly the same.

In both receive loops in this file, the code allocates a `buffer` of `BodyBufferSize`, calls `socket.Receive` with `SocketFlags.Partial`, and then copies the first `readBytes` bytes into a second array. That trimmed array is written to the stream with `WriteAsync`. The second array exists so that only the bytes actually received get written. Its name, `buffer2`, hides that purpose and reads like a leftover scratch copy. I'll rename it to `receivedBytes` in both loops. The name says what it holds and matches the pattern used elsewhere. This is a pure rename: the allocation size, the `Buffer.BlockCopy` arguments, and the `WriteAsync` call keep the same values. Changing only the name keeps the work limited to readability.

For consistency, the same numbered-name pattern elsewhere in the networking code gets the same treatment. `bytes2` becomes `receivedBytes` where it feeds `TcpResponse.ReadBytes`, and `headerBytes2` becomes `headerBytes` on the send side. Neither new name should clash with an existing local in its scope, but I'll confirm that at build time. No tests need to change. The existing transfer tests, if there are any, should still pass, and a round-trip send and receive of a file is enough to confirm nothing shifted.